In the hosted main menu, elements from the persistent root (HUD and Game items such as the clock) stay visible on top of the menu when they should be hidden. The pause menu is also built as a plain object instead of a proper screen. Both should match how the game presents them, so that menus look right.

The "main" scene setup currently builds only UIMainController and its children. Nothing in it hides the persistent root's children, so the HUD and Game objects, including the clock, still render over the main menu. Common() probably builds the shared common object, whose CommonClon.Check hides those children while the menu is active. The cleanest fix is to put Common() at the start of the "main" array, so it exists before the menu controllers. I would rather not add a separate special case that hides the clock by hand. I still need to check that Common() doesn't duplicate something the main scene already creates. Adding it first in the array is probably harmless to the ordering, but that is worth a look too.

PauseMenu is built with O, but it is loaded as a screen (UIOptions with UIOptionsScreen). Switching it to Screen(...) lets it get whatever setup Screen does for other screens, and its child tree stays unchanged. A test should check that the clock and HUD are inactive once the main menu loads, and that the pause menu opens and behaves like other screens.